The OK and Cancel buttons that derived dialogs inherit from this base form do not reliably end up where each dialog is laid out. The user dialog is one example. Each dialog should show its buttons at the position it sets for them, so the dialog looks right and can be confirmed or cancelled as expected.

This form places btnOk at (96, 72) and btnCancel at (6, 72). Both are anchored to Bottom | Left. That anchor makes their final position depend on the client height in effect when the anchor is recorded. It then changes again whenever a derived form sets its own ClientSize. The user form, for instance, has a client size of 320 by 264. Its buttons then follow the difference in height rather than a position chosen for that form. Depending on the order of initialisation and any scaling, they probably drift or land off the visible area.

I would rather remove the anchor from both buttons here than try to fix the arithmetic in each derived form. Then each derived form states its own button locations outright. For the user form, that means btnOk at (96, 232) and btnCancel at (6, 232). Other forms that inherit from this one still need a look, because their buttons will now stay at y = 72 unless they set a location. A test should open the dialogs and reach btnOk and btnCancel through PerformClick, so that confirming and cancelling still work.